The tree-node reordering code in this form, which moves the selected node up or down among its siblings, stores the target position in a local called `num`. That name says nothing, so both methods and their comments are hard to follow. The variable should have a name that states it is the node's new position among its siblings. How nodes move must not change.

Both methods work the same way. They take the selected node's parent, work out `num` as `treeNode.Index - 1` or `treeNode.Index + 1`, and check it against 0 or against `parent.Nodes.Count`. Then they remove the node, insert it at `num`, and select it again. The comments already treat this value as the position where the node ends up, so I rename it to `newIndex` at every use. I also update the move-down comment that names it, so the comment and the code match. The alternative is to add comments explaining `num`, but that leaves the opaque name at every use. The name should carry the meaning itself.

This is a rename only. Every comparison, bound and insert call stays exactly as it is. The move-down comment describes how the last of three siblings gets past the `> Count` check and is inserted past the end after removal. Renaming does nothing about that, and it still needs its own look. Since behaviour is untouched, I want the existing behaviour pinned by tests. Moving the first sibling up should leave the order as it is. Moving a middle sibling up or down should swap it with its neighbour and keep it selected.